The test for reading the database name from PARAM.INI (with REM in the name) uses register 001, which is likely also the default and the helper's fixed register. It could pass even if the configured KASSEN value were ignored. It should use a non-default register so it proves the configured register's bon file is actually read.

Today the test writes a KDISP.INI with KASSEN=001 and creates the bon through the BonDatei helper. That helper probably always writes the file for register 001. Because the INI and the helper agree on 001, nothing here shows that the display follows the KASSEN setting. The only thing under test is the database lookup from SQLDATENBANK=BREMEN;./PSQL;./PSQL, after the connection is closed and set to null as at program start.

I'll set KASSEN=003 and write the bon line myself to KDISP/KASSE003-KDISP001.txt. I'll use code page 1252, which is probably what the helper uses, so the content stays the same. I'd rather not change BonDatei to take a register number, because other tests use it and nothing else changes. The assertions stay as they are. The line is still "+", 2, "0520", "SCHNITZEL", 1200, 4711. The test should pin down that this article is still read correctly through the lazily opened connection when the register is 003 and not the default.